When a spreadsheet fails to load, the list still shows rows from the file loaded before, which is misleading even though upload is disabled. The database connection used to read the file is also never released, so the file probably stays locked. Both should be fixed.

When loading throws, the FileOk handler shows the error, disables button_Upload, sets label_Prompt and clears the path. It leaves listView_SP alone, so entries from an earlier successful load stay visible next to an error message. Clearing the list in that handler keeps what the user sees in line with the cleared path and the disabled button.

In the loader, a failure while opening is rethrown as "文件格式不正确！" and a failure while reading as "未知错误！". Nothing disposes oleDBConn on either path, or after a successful read. I keep the try/catch blocks because they turn errors into those user messages, and a using block would mean restructuring them. Instead I dispose in the open catch, with a null check since construction itself may have failed. I add a finally to the read block; by then the open has succeeded, so the connection should be non-null. Tests should check that loading a bad file after a good one leaves the list empty, and that a loaded file can be reopened or replaced afterwards.